When a custom-protocol link is rewritten to the configured target, only the scheme and host are taken from the target, and the target's port is dropped. Targets on a non-default port therefore open the wrong address. The rewritten URL should use the target's port as well.

ProcessUrl accepts a custom-protocol address only when the scheme, host and target are configured, the scheme and host match, and the text contains a valid path. It then builds a UriBuilder from UIConfig.CustomUrlProtocol.TargetSchemeAndHost and copies only Scheme and Host onto the incoming builder. Whatever port the incoming builder holds survives the rewrite. For a custom scheme that is probably -1, which means no port, so a target on a non-default port loses its port. Copying targetUrl.Port as well fixes this, and it is the smallest change. When the target has no explicit port, UriBuilder should supply the scheme's default, and ToString should then leave it out. Rebuilding the whole URL from the target would mean carrying over the path and query by hand, so I prefer this.

The method's summary needs to mention the port too. A test should check three cases. A target with an explicit port keeps that port along with the original path and query. A target without a port yields a URL with no port. An input whose scheme or host does not match is still rejected.